The Zoom SDK wrapper class is hard to read. It holds SDK return values in locals that nothing ever reads, and one of them, `result`, is reassigned several times so that only the last value is checked. It also builds a handle that is never used and writes a plain string literal in interpolated, verbatim form. All of this suggests checks that do not exist. I want the class to say plainly what it does: which results are acted on and which calls are fire-and-forget. Nothing may change at runtime: the join, its exit on failure, the settings calls, closing the meeting and the SDK initialization.

In `JoinMeeting`, `result` is first assigned from `EnableAutoJoinAudio(true)`. It is then overwritten by `EnableAutoFullScreenVideoWhenJoinMeeting(true)` and overwritten again by `Join(joinParam)`. Only the last value is compared with `SDKError.SDKERR_SUCCESS` before `Application.Exit()` is called. The two settings results are therefore already discarded, and the shared variable makes it look as if they matter. `CloseMeeting` has the same pattern with `LeaveMeetResult`: both `Leave` calls store into it and nothing reads it. The comment there even says neither result is checked. The constructor stores `Initialize`'s return in `zoomResult` and never uses it. In `a()`, an `HWNDDotNet` is created with `value = 1U` and then goes unused by the camera-list code that follows. `b()` prints the literal through `$@"hhhh"`, although it has nothing to interpolate and nothing to escape.

I'll make the code match its real behavior. The two settings calls become bare statements, and `SDKError result` is declared only at the `Join` call, which is the one result acted on. The `Leave` calls and `Initialize` lose their dead locals. The unused handle in `a()` goes, and `b()` gets an ordinary string literal. Another option is to start checking the settings and `Initialize` results. That would be a behavioral decision, possibly adding new exit paths, and it belongs in its own discussion, not in a cleanup. Here I only make the existing lack of checks visible. A related file has the same kind of noise: its `Initialize` result is stored in an unused local, an enum comparison casts both sides to int for no reason, and a bare `3u` flag passed to `SetWindowPos` stands for `SWP_NOSIZE | SWP_NOMOVE`. I'm tidying those alongside this file so the pattern is gone in both places.

I have to keep call order intact. The settings calls must still run before the status handler is removed and re-added, and that must still happen before `Join`, so early status changes still reach `JoinMeeting_StatusChanged`. `CloseMeeting` must still issue `END_MEETING` and then `LEAVE_MEETING`. Since the calls stay as statements, their side effects and sequence are unchanged. Dropping the `hwnd` local from `a()` is safe: if anything later in the method did read it, the build would fail immediately. The `b()` output stays the same four characters.

The other files touched by this cleanup may have similar unused results. They still need a look, but nothing in them has to change for this file to compile.

Because nothing is meant to change at runtime, a test should fix the observable sequence rather than the code's structure. A failed `Join` must still lead to `Application.Exit()`, and a successful one must not. Both settings calls must still be made before the join. The constructor must still call `Initialize` with `web_domain` set. `CloseMeeting` must still send both leave commands in the same order. With the SDK behind a test double, each of these can be checked by recording calls.